The host can't start AlohaIsland or LadyOfEgypt by name, because neither is in its game registry. Anyone trying to run or check these two slots through the host gets nothing. Both should launch from the host the same way the games already listed do.

In the host, a dictionary maps each game name to a lambda that adds that game's component to a GameObject. Some entries chain .Init(), such as AliceMadTeaParty and Kiss. Others only add the component and rely on a controller or the game itself to start it. AlohaIslandSlotGame and LadyOfEgyptSlotGame both call Init() at the end of their own Awake(). Their doc comments say there is no controller for them and the game starts itself. So their entries should only add the component. Chaining .Init() would run initialization a second time.

I'm adding the two entries after AliceMadTeaParty with fully qualified type names, matching the AfterShock style. The host's status-line helper also needs branches for both types, to show the wild reel or wild mask and the celebration level. A test should check that each name resolves and that Init runs exactly once per instance. Whether the asset-map resources actually load in the host still needs a look.